The payment notification handler keeps a string local called `PayType` that holds the channel type reported by each payment provider. The same method also uses an integer `payType` to pick which provider branch runs. The two names differ only in the case of the first letter, so it is easy to read or edit the wrong one. Please give the channel-type value a clearly distinct, descriptive name throughout the handler. Behaviour must stay exactly the same: the same codes map to the same pay types, and the same values go to the write-off calls and logs.

The handler declares a string `PayType` near the top, next to `orderId`, `payOrderId` and `tradeType`. Each provider branch fills it from its own source. The POS branch reads it from `additionalInfo.channelType`. Another branch reads it from `dict["payType"]`. The `payType == 10` branch sets it to "345" or "346" on one path, depending on whether the request contains "WXPay", and to "345" on its other path. Later the value drives the `sNewPayType` mapping ("1" to "98", "2" to "112", "3" to "113", "5" to "217"). It also drives the POS code mapping: "0074" splits on `tradeType`, the "0031"/"0053"/"0030"/"0046" group gives "1032", and so on. Finally it goes straight into several `cDao.AlipayCharge` calls and into a log line that already labels it "channelType".

The problem is readability, not logic. The integer `payType` selects the branch, and the string `PayType` carries the provider's channel code. Inside a branch guarded by `payType == 10` there is an assignment to `PayType`. A reader, or someone editing quickly, can easily confuse the two. C# is case-sensitive, so the code compiles either way. That is exactly why a slip here would not be caught. Some code readers also expect a capitalised name to be a type or property, which makes it even less clear that `PayType` is a local.

I will rename the local to `channelPayType`. It describes what the value is: the pay type as reported by the channel. It also matches the "channelType" label already used in the log. I considered renaming the integer `payType` instead. But that one is probably tied to how the handler is invoked or configured elsewhere, so changing it could reach beyond this method. The string local is private to the method, so renaming it keeps the change contained. I am deliberately leaving `newPayType`, `sNewPayType` and `newPayTypes` alone. They hold the mapped result, not the channel code, and they are already distinct.

The rename has to cover every reference: the declaration and each assignment, every comparison in both mapping blocks, the log concatenation, and every `AlipayCharge` call that passes it. That includes the one inside the retry after `Thread.Sleep(30000)` and the call that passes it as the tenth argument in the older signature. If a reference is missed, the compiler should flag it as an unknown name. The exception is if some other member or type called `PayType` is in scope, in which case the missed reference would quietly bind to that. That is worth a quick check across the containing class. No other files should need to change, because the name never leaves the method.

As for edge cases, the value's default stays the empty string, and branches that never assign it still pass an empty string on. The string literals compared against it stay exactly as they are. The retry path still re-sends the same channel code. I must not touch any string literal such as `dict["payType"]`. That key is the provider's field name, not our variable.

A test should confirm the behaviour is unchanged. For each channel code, the handler should give the same `sNewPayType` or `newPayType`. It should also pass the same channel value into `AlipayCharge` and write the same "channelType" text to the log. Worth covering are the "0074" split on micropay versus other trade types, the `payType == 10` WXPay and non-WXPay cases, and one unmapped code to check the fallback defaults ("100" and "103").